The code that passes values into the legacy meteonorm7 globals writes the sentinel -999f directly in several places. It appears in the custom-albedo fallback, in the yearly slot of the max/min temperature and sunshine arrays that have no yearly value, and in the helper that returns a value for a missing list index. Each spot repeats the magic number by hand, so it can drift from the "no value" sentinel used in other parts of the project. I want this file to use the project's single shared definition of the legacy null value, with behaviour unchanged.

Right now this file marks "no value" for the legacy globals with a literal -999f in several places. When the albedo type is not Custom, `Fix_Albedo` gets -999f. The arrays `tamaxdm`, `tamindm`, `maxti`, `minti` and `sda` have no yearly figure, so `JoinMonthlyAndYearlyValueInArray` is given -999f for the yearly slot. The small index-lookup helper also returns -999f when the list is null or the index is past its end. All of these mean the same thing: the legacy side's null marker.

The trouble is that the number is retyped each time. The project already has `LegacyValueExtensions`, and `AsNonNullable()` is already called on `settings.Altitude` in this file. That class is probably where nullable values get turned into the legacy sentinel, and it exposes `NullValue`. If this file keeps its own literals, the meaning of -999f lives in two places. A later change to one would quietly break the other, and a reader can't tell that these literals are the same sentinel that `AsNonNullable` produces.

So I'll point every one of these spots at `LegacyValueExtensions.NullValue`. I considered a private constant in this class, but that would just add a third definition. Calling `AsNonNullable()` on a null also doesn't fit the places that simply need the value itself, such as the yearly argument of `JoinMonthlyAndYearlyValueInArray`. Using the shared constant directly keeps each call site as it is and only changes where the number comes from.

Before doing this I need to check that `NullValue` is a `float` equal to -999f. `Fix_Albedo` is assigned through a ternary with `settings.Albedo`, and the join helper takes a float yearly value. If `NullValue` were a double or another number, the types would break or the legacy DLL would get a different sentinel. For `sda` the joined array is cast element by element to `short`. -999 fits in a short, so the cast result stays -999 as long as `NullValue` is -999f. I'll also search the rest of this file for any other bare -999 or -999f I might have missed. Any that are the same sentinel should switch too, so the cleanup is complete and no stray copy is left behind.

No other files need to change, because the constant already exists and the class is already reachable from this namespace through the `AsNonNullable` call. Behaviour should stay exactly the same, so this is a pure refactor.

A test should pin down that behaviour. With a non-Custom albedo type, `Fix_Albedo` should equal `LegacyValueExtensions.NullValue`. With a Custom type it should equal the configured albedo. After the results are written back, the last element of `tamaxdm`, `tamindm`, `maxti` and `minti` should equal `NullValue`, and the last element of `sda` should be `(short)NullValue`. The lookup helper should return `NullValue` for a null list and for an index equal to the count. A separate check that `NullValue` is -999f guards the contract with the legacy DLL, so any future change to the constant is caught deliberately.